The position test that types values into two grid cells sends its own hand-built key-down and character messages to whatever control has focus. This duplicates, slightly differently, the typing helper the complex-file tests already use. I want one consistent keyboard simulation so both tests exercise cell editing the same way.

Right now the loop turns each character of the typed text into a Keys value with a plain AscW cast. It sends key down (&H100) and then the character (&H102) through ProgramHarness.KeyWhereFocused, and sends only a key down for the trailing Tab. ComplexFileTests.Type already does this job more carefully. It upper-cases letters, maps "." to OemPeriod and carriage return to Return, and calls the control's WndProc through reflection. A second, cruder copy of that logic can drift: a future value with a period or a letter would probably be sent as the wrong key code here. So I call Type on f.grdMain with the text and keep the Tab as a separate KeyWhereFocused key down, so it still commits the cell and moves on.

Type is Private Shared in the partial ComplexFileTests class, so I have to widen it to Friend. The typed values are digit strings: row 5 gets "701" plus the two-digit remainder and row 6 gets "630" plus first + 1. I still need to check that sending them to the grid itself, and not to the focused editor, reaches the edit cell after ClickCell. The test should still show that both cells hold exactly those strings once tsbSaveandStay is clicked.